The proposal banner in the settings dialog, shown when the company console suggests a preset, lays out its message and its accept/decline buttons at fixed pixel positions. The message label is a fixed width, and the decline button sits at a hard-coded horizontal offset. With a wider or narrower dialog, different DPI, or longer button text, the label clips and the buttons can overlap or be cut off. The banner should keep its message and both buttons readable and non-overlapping whatever the dialog size or scaling.

Right now the banner is a panel docked to the top, 92 high. Inside it, the label is placed at Location (12, 8) with Size 640×42 and anchored left/right. The accept button is at (12, 52) and decline at (240, 52). The 240 only works while the accept button's AutoSize width, for the text "제안 받기 (아래 값에 채움)", stays under that offset. Under DPI scaling or a different font, accept grows into decline. The fixed 640 width also ignores the actual panel width at the moment it is created.

I'd rather let layout do the work than compute offsets. I'll put the buttons in a FlowLayoutPanel docked to the top, 40 high, so each button sits after the previous one's real width. The label also docks to the top, 44 high, with no location or size. WinForms docks in reverse z-order, so the control added last takes the top edge first. That means the button row goes in first and the label second, so the message lands above the buttons. I'll leave a comment there, because swapping the order would quietly put the text under them. A TableLayoutPanel would also work, but for one text line over a row of buttons it's heavier than needed. I'll bump the panel height to 96 and the padding to (10, 8, 10, 4) so the 44 + 40 rows fit inside. The click handlers don't change: accept fills the values from the preset and sets fromProposal, and decline sets action and closes the dialog.

To check it, I'll look at the dialog at 100% and 150% scaling. The label should sit above the buttons, both buttons should be fully visible without overlapping, and long preset notes should wrap inside the label rather than spill into the button row.